Operation-log entries use inconsistent category names. Each module's clear-all action logs under its own label, so "clear data" actions can't be found together. Editing a charge batch's time is also labelled as a general record edit. The categories should be consistent across the charge, account, arrears, setting and service modules, so anyone filtering the log by category finds every related entry.

In this service, the method that wipes a compound's charge data deletes the batch details, prepay details and batches. It then calls WriteOperateLog with the category "清空收费数据". The other clear-all methods each use their own label: "清空帐户余额", "清空挂账", "客服管理", "收费设置". A filter on the first argument therefore never gathers them together. I am changing this category to the shared "清空数据", and the sibling services get the same value. The method that updates a batch sets strBatchMemo and strOperateMan, and its log message describes the print serial number and the charge time. Since it edits the operating time, "修改操作时间" describes it better than the generic "修改收费记录".

I keep the plain string literals and only change their values, because every WriteOperateLog call I'm touching passes the category as a literal. The message texts, the apartment ID arguments and the deletes stay as they are. Rows already written keep their old categories, so a filter on the new names probably misses history. That is acceptable, but it is worth checking whether any UI or query matches the old strings. A test should assert the category and the unchanged message for both calls.